Multi-battle events that PhotonManager receives over Photon reach no code on the battle side that can act on them. The battle code needs each event delivered with its code, parameters and sender. In PvP the event must already be in this client's point of view, so both players see the same battle.

PhotonManager's OnEventHandler unpacks incoming battle events, but nothing gives them to the battle logic. That logic lives outside the manager, so I want to hand it the event without making PhotonManager depend on the scene. I'll add a static Action that takes MultiBattleEventCode, Hashtable and sender id, plus a small private method that does the work. A static delegate follows the manager's singleton use (PhotonManager.Instance). It also lets SceneMultiBattle or whichever listener subscribe and unsubscribe across scene loads. When no one is subscribed, the null check drops the event quietly.

In MultiPvp the code and params have to be flipped to the local player's view before anything reads them. I'll call PvpMultiBattleSharedLogic.FlipEvent first and pass code by ref, so the log and the listeners both see the flipped values. The handler branches still need wiring to call this method, and that needs a look. A test should check that PvP events arrive flipped, non-PvP events arrive unchanged, and nothing throws when there are no subscribers.